When a check has several requirement tabs, a parameter such as ParamP should take one shared value across all of them. Today each requirement seems to be judged against the wrong target, so conflicting demands on a parameter go unnoticed. The check should report that a run exists but no solution does.

In the hierarchical form, toCLPHier emits, for each requirement, retractall(test(_,_)) followed by an assert of a new test/2 clause, and then its runmodel call. With two requirements, the second retractall wipes the first requirement's clause. When Prolog backtracks into the first runmodel, that call now sees the second requirement's test/2. So the two tabs are never tested as one joint problem with one Parameters value. I want each requirement's clause to answer only while its own runmodel is running. I plan to do that with a backtrackable global: b_setval(requirement, postfix) before the run, and a b_getval(requirement, postfix) guard inside the asserted clause. Because b_setval is undone on backtracking, an earlier runmodel sees its own postfix again. This keeps the single test/2 name that runmodel probably calls.

Once the retractall is gone, clauses pile up. Leftovers from earlier checks, or repeats from re-asserting on backtracking, still need a look. The guard should keep stray clauses from matching another requirement. The doc comment needs updating too. The test uses two tabs, one reaching b and one reaching c. It sets guards X<=1 and X>=ParamP on one transition and X>=3 and X<=ParamP on the other, which no single ParamP can meet. It should pin the message "Found a run but no solution."